The device model classes under ZenbeFen.Components.CoDIA.DeviceModel do not reliably reference the external CoDIA framework namespaces: inside that namespace, "CoDIA" can bind to the local ZenbeFen.Components.CoDIA instead of the framework's root. These files should always resolve to the framework types so the project builds cleanly.

Each of these files puts its using directives inside the ZenbeFen.Components.CoDIA.DeviceModel namespace block. C# resolves the first segment of a name there by searching outward through the enclosing namespaces before reaching the global one. So "CoDIA" probably matches ZenbeFen.Components.CoDIA first. References like CoDIA.BasicDataTypes or CoDIA.Infrastructure.Localization are then looked up under our own namespace, where those sub-namespaces likely do not exist, and the lookup fails or goes to the wrong place.

I could move the directives outside the namespace, or rename our namespace. Both touch more code, and moving them changes how names are looked up in files that also import System.Drawing. Prefixing each framework import with global:: keeps the layout and makes the intent explicit. That includes alias directives such as Font = CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font, which has the same problem. Every file in this namespace with these usings needs the same treatment. The check is a clean build, with Font and similar types resolving to the framework types.